Loading breeding log entries fails whenever a row has no BirthDate recorded. Those entries should load like any other, with the birth date left empty. The code that computes the age already treats a missing birth date as an age of 0.

The reader that builds a logBreedingEntry from the data reader reads most optional columns through GetNullableValue, such as EntryParity, CoveringDate and BreedId. BirthDate is the exception: it goes through GetValue<DateTime>. That call probably throws, or yields a meaningless default, when the column holds a database null. The comment just below states that the age is 0 when BirthDate is null. So the model and the age logic already expect a nullable birth date, and only the read is out of step.

The fix is to read BirthDate with GetNullableValue<DateTime>, matching the neighbouring columns, rather than adding a DBNull check inline. I should confirm the BirthDate property is a nullable DateTime so the assignment compiles. I should also confirm the age calculation really yields 0 for null rather than dereferencing the value. A test should load a row with a null BirthDate and expect no exception, a null BirthDate and an age of 0. A second case, born on the 1st and entered on the 31st of the same month, should still give 30.